The weapon test checking that a missile burst scatters around the aim point is too weak. It passes as soon as any two missiles land at distances that differ even by float noise. It should require a real spread in landing distance, so a burst that lands at one radius fails.

Right now the test collects each MissileScript target, checks the count against the weapon's burst and checks that every target sits within 3 units of the aim on x and z. It then asserts that the set of distinct horizontal distances from the aim has more than one element. Distinct on floats compares exact values, so rounding alone can yield several "different" distances while every missile lands at essentially the same radius. Scatter that is only angular, with a fixed radius, would therefore pass.

I'd rather measure the actual spread. I'll compute the distance of each target from aim into an array and require that its max minus its min exceeds 0.5. That number is a threshold I'm choosing; it is not taken from the weapon's maxError. It rejects both a fixed radius and float jitter. It could fail by chance if a random burst happens to land tightly, so it depends on how large the burst and the error actually are. That still needs a look, though with targets allowed up to 3 units off it should rarely happen. I'll add a short comment saying that each missile lands up to maxError off the aim, not all at one distance. The damage and no-exceptions checks stay as they are.